This file builds its node mappers and compares node indices through helpers with unclear names (VAY.MAe, VAY.TAP, H7n.N79). Nobody reading the code can tell what they do without looking them up, and the same calls appear across many layout files. The calls should read as what they are: create a node-keyed mapper, compare two ints. Behaviour must stay exactly the same.

Right now the file uses three unclear helpers. VAY.MAe<rWdy>() creates the mapper registered under BW2Y when there is a decomposition, and its single type argument means the Node key is only implied. VAY.TAP<Node, int>() creates nodeIndexMapper. H7n.N79 orders out-edges by target index inside SortOutEdges. I want to switch to the project's self-describing mapper factory and integer comparison. For the one-argument form I have to spell out zaldaNia.Layout.Graph.Node as the key type. The comparison has to keep ascending order and the same sign rules, because the out-edge order affects the traversal that follows. The new mapper also has to behave the same for keys that were never set, returning the default value, since later code probably reads indices of nodes it has not assigned.

The same substitution runs across other layout files, including the H7n.q7c form used on sketch tops, so I am doing it everywhere and not keeping a wrapper around the old names. Afterwards I still need to check that no reference to VAY or H7n remains. A test should pin down the out-edge order after sorting on a small graph and show that the decomposition data produces the same results as before.